Repeating calls scheduled with a frame or time delay fire only once. After the delay they invoke once, and if that is not the last invocation the coroutine just ends. It never repeats and never runs OnFinish, so streams that begin with a Delay stall.

Pause and resume are also unreliable. Resuming restarts the invocation count, so a resumed call runs more times than asked. A second Pause with the same handle after a Resume does not stop anything.

Delayed calls should repeat and finish exactly like undelayed ones. Pause and resume should work any number of times on one handle.

Today repeatCall has three branches. There is a frame-delay branch, a time-delay branch, and an else branch for no delay. Each has its own copy of "invoke, and if finished run OnFinish and break". Only the else branch holds the repeat label and the goto that loops back. The two delay branches invoke once after waiting and then fall off the end. A delayed call with more than one invocation therefore silently dies after the first one, and its OnFinish never fires. The duplicated invoke-and-finish block appears five times, which is how the delay paths came to miss the loop.

I want one shape for all cases. First the optional delay runs in either branch. Then a single `while (!InvokeRepeatCall(...))` loop yields, counts down RepeatFramer or RepeatTimer, and resets the counter before going round. OnFinish runs once after the loop. The frame and time countdowns stay as they are, and so does the `throw new Exception()` when neither repeat value is above -1. The only change is that every path now enters the loop after the first invocation. Keeping the goto and copying it into the delay branches would also work, but it would keep five copies of the finish logic.

Pause and Resume have their own bug. Call returns the first Coroutine, and that handle is the key in RepeatCallDataDictionary. Resume calls Call again. That resets InvokeCounter back to InvokeCount, so the count starts over. It also starts a new coroutine whose handle is thrown away. A later Pause stops the original coroutine, which is already stopped, and the resumed one keeps running. I'll add a Coroutine field on RepeatCallData that always holds the live coroutine. A private Start helper resets RepeatFramer and RepeatTimer, starts the coroutine and stores it in that field. Call resets InvokeCounter and goes through Start. Resume goes through Start only, so the remaining count and any finished delay carry over. Pause looks the data up by the original handle and stops the stored coroutine.

Edge cases: Pause now indexes the dictionary. A handle that is missing from it would throw, where it used to be a harmless StopCoroutine. I still need to check when entries are added and whether they are ever removed after finishing. Resuming resets the repeat countdown to its full value, which is what Call did before. The delay counters are not reset, so a call paused mid-delay resumes with the delay it has left. Finishing inside a resumed run should call OnFinish exactly once, because only the live coroutine reaches the end of the loop.

Tests should check a Stream whose first step is a Delay. It needs to repeat its round and report OnFinish on the expected frame each round, with the value ending at its target. A single-step stream paused partway, left idle, then resumed should finish exactly once. Pausing at once and restarting should still end with one further finish and the final value. Other callers of these utilities, such as animation streams, probably need a look for any reliance on the old single-shot behaviour.